The battle and menu scene builders each keep a private copy of the same "add a component, set named fields, fill the rest" helper and of a helper that hides an object. The shared builder has only a bare add that sets no fields. The copies can drift apart, and the menu's copy already carries an extra constraint. The menu also builds its own door-close prefab under a separate name, when the start button should show the same door1_close prefab the battle side builds. I want one shared version of these helpers, and the menu-to-battle door to be door1_close.

Today BattleScene has a private Add<T>(GameObject, params object[]) that calls AddComponent, runs its local Set over name/value pairs and then calls Build.Fill. It also has a private Hidden that calls SetActive(false) and returns the object. MenuScene has near-identical copies. Its Add loops over Build.Set inline and is constrained with where T : Component, new(), while the battle version has no new() constraint. Build already has a public Add<T>(GameObject), but it only adds and fills. So every scene that wants to set fields writes its own wrapper. That is why the copies exist, and the diverging constraint shows they are already drifting.

The fix I prefer is to widen Build.Add to take params object[] fields, set each pair through Build.Set, then Fill, and to move Hidden into Build as a public helper. With an empty params array the new Add does exactly what the old one did. So existing one-argument callers such as Build.Child, which calls Add<T>(Obj(name, parent)), and the old menu door line keep working unchanged. I could instead keep the scene-local helpers and have them forward to Build. That still leaves a name in each file that shadows the shared one, and the next scene would copy it again. I'd rather delete them outright.

In BattleScene every Add<...> call becomes Build.Add<...>. That covers the generators, TutorialManager, the ball emitters, the Shot and Drop helpers, the towers, GuaiBloodBar, the monsters, GuaiSkills, Door1Close and Finale. Every Hidden becomes Build.Hidden, including the trophy items, the GameControl menus, the tutorial hands and the Fx children on monsters. The local Set helper stays, because GameControl is still filled through it after AddComponent. MenuScene gets the same treatment: GoldHint, CryHint, the two tutorials, SkillInfo and Page1Control all move to Build.Add, and Hint and equipCrystal use Build.Hidden. Dropping the new() constraint should be harmless, since Unity components are created through AddComponent, not a constructor. I should still check that nothing relied on it.

The field-pair format is unchecked. An odd-length array would index past the end, and a non-string name would fail the cast. That matches both old copies, so behaviour does not change. Order matters: fields must be set before Fill, so that Fill only supplies what was not given explicitly. The shared version keeps that order. Hidden returns the same object, so chained uses like Build.Hidden(t.gameObject).AddComponent<SpriteRenderer>() still work.

Separately, MenuScene builds a "MenuDoorClose" prefab carrying Door1Close, while BattleScene builds "door1_close" with the same component. The start flow should show door1_close. So I'm removing the menu-side prefab and its comment, and leaving the battle-side registration as the one place it is built. I still need to confirm that whatever instantiates the door on StartGame looks it up under that name and that the menu scene can reach it.

The menu tests should pin this down. After sending StartGame from StartMenu, and again from MenuControl, the assertion should be that "door1_close(Clone)" is shown, before the 1.6-second wait and the scene-name checks. The existing battle and menu tests should keep passing untouched. That would confirm the shared Add sets and fills fields exactly as the private copies did, and that hidden objects stay inactive.